Saved times such as the daily-reward save date, candidate expiry, expedition timers and boost end are written in the device's current culture format. If the player changes the device's date format between sessions, those saved times may fail to parse or may parse wrongly. They should read back correctly whatever the culture is.

Right now TimeController stores saveDate with ToShortDateString. The other places call plain ToString on DateTime for expedition_start, expedition_time, timeNew, rewardData, Boost_End and CandidateData.startTime. Every read goes through Convert.ToDateTime, which uses the current culture. That works only while the culture stays the same between the write and the read. Under de-DE a US-style value breaks. I'll write every one of these values with the sortable "s" format, which Convert.ToDateTime reads the same in any culture. For saveDate I'll keep day granularity by writing Now.Date. That matters because the day difference is computed from the midnight value. The comments that say "parsed with the current culture" need updating to match.

The daily test now has to expect DateTime.Today.ToString("s") rather than the short date string. A recruit test should switch CurrentCulture to de-DE, restart, and check that the candidate names and countdown still come back. Values players saved earlier in the old format will still be parsed under whatever culture is active. Some test setup probably still seeds values with ToShortDateString or ToString. Those seeds only parse under the culture active at the time, so they are worth a look.